Pathfinding between road points goes wrong when an object on a point has a negative danger weight, such as decorative flowers. Negative danger should count exactly like no danger, so workers still find the normal route through that point to where they are going.

The waypoint graph weighs each road point by the danger of the objects on it. The existing test sets up a layout where point 1 is dangerous, so the route from point 0 to point 2 takes the long way through 5 and 6. An object's DangerWeight can be set below zero, and nothing seems to stop that value from reaching the cost sum. A negative step cost probably breaks the search: it can make a point look cheaper than free, send the search through a cycle, or make a path come back wrong or not at all. I plan to clamp each object's contribution at zero where the point's danger is totalled. I prefer this to rejecting negative weights when they are set, because content may use them on purpose. Points with zero or positive danger must keep their present cost.

The test puts a "Flowers" object with DangerWeight -1 on point 6, which lies on the long way. It then asks for the path from 0 to the house at point 4 and expects exactly 0, 5, 6, 2, 4. That checks two things: the negative point is still usable, and it does not pull the route into a detour. I also still need to look at whether IsDangerous and GetRoadDangerousPoint read the same value. If they do, a negative sum should not mark point 6 as dangerous.